Closing the settings dialog opened from the main window's explanation button, or the licence dialog opened from the settings window, leaves that modal form undisposed. Its handles and resources linger until finalization. Each dialog should be disposed as soon as it closes, and tests should confirm this.

In the main form's handler, a Set01 is created and shown with ShowDialog, and then the code goes straight on to sub_AfiRead_Set and Refresh. Set01's buttonLicence_Click handler does the same with an X_CopyR. A form closed after ShowDialog is hidden, not disposed, so both dialogs stay alive with their window resources until the GC gets to them. The fix is to call Dispose right after ShowDialog returns. In the main form I call it before sub_AfiRead_Set. That looks fine, but it assumes the reread gets its values from the settings store and never touches the dialog. I should confirm that.

For the tests, the dialog-handling callback in YubinTests already receives the Set01 instance. I store it in a local set01 variable, and once the buttonSetumei_Click event returns I assert set01.IsDisposed. SetTests gets the same treatment: capture X_CopyR as copyR and assert it is disposed after buttonLicence_Click. Both asserts run after the event, so the callback has already run and filled in the variable before it is checked.